Calling the transfer-area DTO build more than once on the same builder instance gives wrong results. Each call returns the DTOs from every earlier call as well as its own, and every caller holds the same list. Each build call, including the CPU path, should return only the DTOs for the interface submodules it was given. Callers should not share or grow one list.

Right now m_TransferAreas is created once, at field initialization, and never cleared. BuildTransferAreaDtoListFromInterfaceSubmodule null-checks its argument, calls AddDtosFromInterfaceSubmodules to append into that field, and returns the field itself rather than a copy. A second call therefore appends onto the first call's results, and both callers get the same object. The CPU branch, when it has something to add, delegates to the same method, so it accumulates too. The branch that has nothing to add already returns its own new empty list.

The simplest fix is to assign a new list to m_TransferAreas at the start of the build method, after the null check and before AddDtosFromInterfaceSubmodules. Because the CPU path goes through this method, it gets the fix with nothing extra. Calling Clear() on the existing list would not do: callers who already hold that list would see it emptied or refilled. A new list per call keeps earlier results intact. The field still exists, so the helper methods that append to it probably need no change, but that still needs a quick check. The doc comment and the CPU-path comment have to be updated. A test should build twice on one instance with different submodules, then assert that the second result has only its own DTOs, that the two results are different objects, and that the first result is unchanged.